Powerup logic is keyed on bare integers (0 to 5) spread across the hero, the terrain digging code, the bonus classes and this collider handler. Nobody can tell which number means which bonus, and renumbering is error-prone. Every powerup check should refer to its bonus by a readable, shared name.

This component swaps the collider's sharedMaterial to a low-friction PhysicsMaterial2D (friction 0.01) when a powerup is consumed. When it ends, the component restores 0.4. Both handlers check for powerupIndex 1, which means nothing to a reader. Elsewhere 1 is what the hero consumes for "bonus.shield", what the infinite-digging bonus assigns as its index, and what the terrain checks to allow digging with an empty jauge. So I'm giving each bonus a named constant in GLConstants and using BONUS_DIGGINGINFINITE here. The constant is named after what the power does, not the shop id.

The switch statements in the hero and terrain use these names as case labels, so the constants must be compile-time const ints, not static readonly. The values must stay exactly as before, or the mapping breaks silently. The .Equals(1) form can stay with the constant swapped in. Everywhere the numbers appear has to change together: hero, terrain, and the hourglass, pheromon and digging bonus classes. A test should check that consuming and ending the digging bonus still sets friction to 0.01 and then back to 0.4.